Add-in loading reads each add-in assembly and checks its signature through its own separate loader, apart from the shared assembly cache the rest of the application uses. The same file can therefore be loaded and inspected more than once, and results may differ between paths. Add-in discovery should use the same shared loading and signature results as everything else.

Today the add-in loader calls AssemblyLoader.LoadTypes for each file. That call returns a tuple of the assembly and its types, or null when the file can't be read, and a null result records nothing. Signature checks go through AssemblyLoader.HasPermission in two places. One is CheckPermission. The other is inside the type loop, where hasPermission is still unset because an edition license skipped the per-assembly check. Both sit beside Dorvetec.AssemblyLoadCache, which offers GetAssemblyAndTypesFromFile and IsSignedFile with the same shapes: a path and a reporter in, a tuple or a bool out. Keeping two loaders means duplicate work and a chance that add-ins see a different Assembly instance than other code does.

I'll route all three calls through the cache rather than teach AssemblyLoader to cache on its own, since that would only add a second cache. The null check has to keep working so unreadable files are still skipped. Both permission sites must use the same IsSignedFile call so the enabled flag on LoadedAddIn agrees with what CheckPermission decides. Whether AssemblyLoader is still used anywhere else still needs a look. Tests should pin down three things: an unreadable file yields no entries, loading the same file twice gives the same assembly, and the enabled flag is consistent between the two permission paths.